Error handling across the help desk code logs through a class named `LorvaTro`. The name is unclear and gives readers no hint of what it does. Every call site that logs errors should instead go through a logger whose name says it logs errors. This makes the catch blocks in data adapters, forms and issue windows easier to read and find.

In this data adapter, the catch block of each method builds the module and method name from `MethodBase.GetCurrentMethod()` and passes it to `LorvaTro.LogError`. It then throws a `LayoutDataException` that carries the layout id. One block is for retrieving tabs and one is for saving a tab. The container, control and layout adapters, the issue management window and the message-box and form-dimension code use the same `LorvaTro.LogError` and `LogErrorWithMsgBox` calls. I'm doing a plain rename of the class to `ErrorLogger` at every call site. I'm not wrapping or aliasing the old name, because that would keep the unclear name in use.

The arguments, the exception messages and the rethrow behaviour all stay as they are. I still need to confirm that `ErrorLogger` exposes both `LogError` and `LogErrorWithMsgBox` with the same signatures. I also need to check that no `LorvaTro` reference is left in the files not covered yet, probably by a solution-wide search. A test should check that a failed tab retrieval still logs once and throws a `LayoutDataException` with the layout id.